The shop cell works out a costume's number from the item's ItemId. That id is not the costume number, so costume cells can fail to parse or can show and check the wrong costume. The cell should take the costume number from the field that actually carries it.

Today both the costume-validity check and InitCellWhenCostume call System.Convert.ToInt32 on the item's itemId. They then look the result up in Model.GameInfo.DictReadyonlyCostumeInfo and in Model.Data.costumeTable. The item id is a product identifier, not the costume number, so the conversion can throw on non-numeric text. Even when it parses, it can match the wrong costume. The imageKey field holds the costume id, so I read the number from imageKey in both places. I keep the existing lookups and the ContainsKey guards. A TryParse would only hide the mismatch, so I don't switch to it.

The purchase handler in ParseController uses the same conversion when it records an acquired costume. It has to change the same way, or the owned state and the cell would disagree. A test should buy a costume whose itemId and imageKey differ. It should then check that the cell and GameInfo both key on the imageKey number.